The upload handler should only ever create folders and write files inside the blog's own directory. Today a crafted uploadPath, such as a backslash path or a "../" split so that it survives the replacement, can still point outside it. The extension checks are also loose: a name merely ending in "jpeg" or "xpng" is treated as having that extension. Both should be strict.

The handler strips "../" from the uploadPath query string once, then combines AppPath.PhysicalPath with requestPath and creates that directory if it is missing. A single Replace does not normalise the path. A value like "....//" collapses back into "../", and backslash separators or a rooted path go through untouched, and Path.Combine simply returns a rooted second argument. Rather than pile on more string filtering, I compare the resolved path against the root. The delete handler already has IsUnderFolder, which calls Path.GetFullPath and adds a trailing separator to the root. I make it internal instead of private and call it right after computing physicalPath, before Directory.Exists or CreateDirectory. If the path falls outside the root, I throw HttpRequestValidationException with the "unkownexception" resource string.

Separately, the ".jpeg" rewrite and the imgExt pattern use an unescaped dot, which matches any character. So "xjpeg" gets renamed and "abcpng" passes the photo/ image check. Escaping the dot fixes both. Tests should check that a bypass-style uploadPath is rejected and no folder gets created, that an ordinary subfolder still works, and that only real ".jpg/.gif/.png/.bmp" names pass in photo/.